The nullable field on MorphSingle named moreParticles has nothing to do with particles. It decides whether morphing the tile is awaited, started in the background, or left to the per-event default. The name misleads anyone setting it. Give it a name that says what it actually controls.

In DoExecute, a null moreParticles falls back to info.shouldWait. Depending on that, it either awaits ChangeTile or fires it through the CoroutineRunner singleton. A true value yields on ChangeTile directly. So the field is really a nullable override of the event's wait behaviour, and TileMorphHelper already passes it a variable called overrideShouldWait. Sitting next to otherParticles, the current name suggests it controls extra particle effects. That invites misuse. I'm renaming it to shouldWait so it matches info.shouldWait and the helper's parameter. I'm keeping the bool? type and leaving the three-way logic alone.

Because it's a public field, every object initializer that sets it has to change too. That covers the arrow-hit path, the acorn removal lists, and the three TileMorphHelper overloads. Anything else that sets it, such as scenes or other assemblies, still needs a search. No behaviour change is intended, so a compile check plus the existing morph and removal tests should be enough to confirm null, true and false still behave as before.